The splash screen's fade-out gets cut off. Its title, buttons and background fade to transparent over three seconds, but the splash object disappears before the fade finishes, so it vanishes abruptly. The splash should stay visible until the fade is done, giving a smooth transition.

Right now the fade-out starts several DOColor tweens to transparent with a duration of 3 on AppTitle, StartButton, RatingButton and the splash's own Image. It then starts the TurnOffSplashScreen coroutine, which waits only 2 seconds before calling SetActive(false) on the game object. Disabling the object cuts the visible fade short. There is even a comment admitting this mismatch, and it should go once the mismatch is fixed.

The simplest fix is to make the wait match the tween duration: wait 3 seconds and note in the coroutine why. I could instead hook the deactivation to the tween's completion callback. That would tie the two together more tightly, but the coroutine already exists and the change stays minimal. If the fade duration ever changes, both numbers must move together. A check should confirm the splash stays active until the three-second fade has finished and is inactive afterward.